The token validator's public method is named ValidateTokenAsync, yet it runs synchronously and returns a plain bool. The name misleads callers into expecting an awaitable. It should be renamed to match what it actually does. The RSA key-building code also uses a confusing local variable name that should read clearly.

TokenValidatorService exposes ValidateTokenAsync(string), but its own summary says it runs synchronously and returns false for any token that fails the signature, audience, issuer or lifetime checks. It returns bool, not a Task. The "Async" suffix breaks the usual .NET convention, and a reader of the call site in the view model could think a missing await is a bug. I'm renaming it to ValidateToken rather than making it truly async. The work it does, such as reading the key set, is already written as blocking code, and nothing needs an awaitable here. A separate async rewrite would be a larger change in behaviour.

While I'm in this file, the helper that builds RSAParameters from the JWK's "n" and "e" values names its local proNewToken. That name has nothing to do with what the variable holds, and its meaning is unclear. I'll call it keyParameters, with no change in logic. The rename also means updating the view model call site and every assertion in the validator test. Those tests cover a valid token, a token for the wrong audience, a forged signature and the rotated key set read from a file. They should pass unchanged apart from the method name.